When the cube server query fails, the form still marks the server as up and only an error flag keeps the group disabled. A failed connection should leave the server marked as down, and validation should refuse to continue until a reachable server has been chosen.

Today the handler behind btnUseChosenServer catches the query exception, sets the error on the button, and clears ok. After that, the check `l.Count >= 0` always passes, so CubeServerState becomes ServerState.ServerUp with an empty list. The existing comment already admits this. Validation only rejects ServerState.Unknown, so once any attempt has been made, even a failed one, the state check never blocks. Only the ok flag keeps the group disabled.

I'll set CubeServerState to ServerDown in the catch block and gate the ServerUp branch on ok rather than on the count. In validation I'll treat ServerDown the same as Unknown and show the same "press use chosen server" message. An empty but successful query still counts as up. I also still need to check whether anything else reads CubeServerState and assumes a failed attempt leaves it at Unknown. A test should show that a failing server gives ServerDown, blocks validation, and adds no items.